When the trial runs out while the app is open, the stored consumed time does not reliably show the whole trial as used. Once the session expires, preferences should record the full maximum session time as consumed, so the expiry is kept across restarts.

Today the page subscribes only to SessionTimer.Current.NextTimePeriod. Its handler copies e.TimeConsumed into Preferences.Current.TimeConsumed each period, so progress survives an abrupt quit. Nothing reacts to the session actually expiring. The last value written is whatever the last period reported, and that can fall short of MaxSessionTime. The stored state then does not match an expired trial. I could try to make the period handler detect the end itself, but I'm not sure the period event fires at expiry or carries the full amount. The timer already raises SessionExpired, so I'll handle that and write Preferences.Current.MaxSessionTime directly. I'll also update the nearby comment. I still need to check whether these handlers are ever detached, and whether anything else relies on the old stored value.

The old test only checked that the timer runs with the preference times and that the maximum session time is 30 minutes. I'll replace it with one that pins down this behaviour. It saves the current timer value, then pushes SessionTimer.Current.TimeConsumed to the maximum. It waits up to 70 seconds, since the timer ticks once a minute, for Preferences.Current.TimeConsumed to equal MaxSessionTime. Afterwards it restores both the timer and the preferences, so other tests are unaffected.